The potion test does not check what happens after a restart. It only checks that a potion drunk after a save is gone. It should cover two things. A potion left over when the game quits must show in the shop with its "+10% all damage" bonus on the next start. Drinking that last potion must still hold after one more restart.

Today the test forces a save by clicking GameManager.SaveGame while one potion is left. It then opens the PotionShop and drinks the last potion in the same session, quits, and checks in a new GameFixture that no potions remain. That never loads a saved potion back into the shop. It never looks at the potion's description after a load. It also never checks that drinking a loaded potion is written on the next quit. A bug in any of those paths would pass.

I will rework the flow. First I quit with one potion still held and start a new fixture on the same SaveFolder. There I open the shop and assert that the first cell's itemDescriptionText ends with " +10% all damage", then drink it and check that the count is zero. I quit again, start a third fixture, and check that the count is still zero. I drop the explicit SaveGame click, so this relies on Quit saving, which probably needs a check. Potions() probably reads global state, so each check has to run after the matching fixture starts. The Debug.errorCount check stays before the first quit.